The part-fitting code is hard to read and easy to break. Several locals have names that mislead: one holding the partner row is called "own", and a comment has to apologise for it. Others, like "image", "at2", "var", "rowing" and "includes", say nothing about their contents. The extent tuple is read through Item1 to Item7. Magic numbers (0.5, 0.8, 1.5) repeat values that are defined elsewhere. I want these read clearly and tied to the shared values so that later edits stay consistent, with no change in behaviour.

Right now the class works, but reading it takes effort. In the finger builder, the average of the hole positions is called `image`, and the outward direction is `@out`, which needs the verbatim prefix only because `out` is a keyword. In the row-fitting code, the loop variable over the two rows is `earlier`, the slope denominator is `var`, and the pooled holes and their offsets are `span` and `rowing`. The partner row sits in `own`, which is the opposite of what it holds, and the comment "Despite the name" admits this. `drilled` is the row spacing, not a drill size, and `includes` holds the places on both rows. In `Move`, the first pin's position is called `compare`. `Under` reads the extent through positional `Item1`…`Item7`, so the meaning of `Item4 <= x <= Item5` has to be worked out from the body of `Extent`.

My plan is to rename these to what they hold: `middle`, `outward`, `rounded`, `row`, `spread`, `inRows`, `offsets`, `partner`, `rowSpan`, `bothRows` and `first`. The apologetic comment becomes a plain one. Renaming `var` to `spread` also removes a contextual keyword used as an identifier. For the extent I will give the tuple named elements (`Corner`, `Along`, `Across`, `Behind`, `Before`, `Beneath`, `Over`) instead of introducing a record type. Named elements keep the signature, the nullable tuple and every construction site the same, and `Under` becomes self-describing. A separate struct would be more ceremony than a private helper with one caller needs.

The numbers are the riskier part. `HoleAt` starts its reach at a literal 0.5. `Seat` checks for the default hole size with a literal 0.8. `Extent` pads by a literal 1.5, and its comment already calls that the frame room. I want these to refer to the named values: `PinReachMm`, `HoleFinder.FilledMm` from `PcbTrace.Processing` (which needs a using), and `FrameMm`. The whole point is that the behaviour does not move, so before I swap them I still need to confirm that `PinReachMm` is 0.5, `HoleFinder.FilledMm` is 0.8 and `FrameMm` is 1.5. If any of them differs, I would be changing hole matching, drill seating or hit-testing rather than just tidying. The `Seat` case matters most. Its comment says only a hole "still at the default size" takes the part's drill, so the value must be the same one the hole finder assigns to unmeasured holes. Tying it to that constant is the real correctness gain, because the two can no longer drift apart.

One scoping detail I will watch is in the finger builder. The pattern variable `p` from `middle is Point p` coexists with the lambda parameter `p` in `ends.Select(p => ...)`. The renames do not touch either, so this compiles as it does today. I also need to make sure the new names clash with nothing else in their scopes. `row` and `rows`, for example, live in nearby but separate blocks, and `first` in `Move` is a local that only shadows the LINQ method name in appearance.

Nothing outside the class should need to change. `Extent` is private, the public signatures stay as they are, and the tuple element names are not part of any public contract.

For tests I want to pin behaviour at the boundaries that the constants control. `HoleAt` should still match a hole just under 0.5 mm away and reject one just over. `Seat` should give the part's drill to a hole at exactly the default size but keep a hole with a measured size. `Under` should still hit a point 1.5 mm beyond the outer pin and miss one just beyond that, and it should still prefer the smaller of two overlapping parts. The footprint tests should check that a dual-row fit still numbers down one row and back up the other, and that the row spacing is carried into the footprint unchanged.